This class's link rewriting, text cleanup and logging rely on helpers with unclear names that the sibling helper classes no longer share. Those classes are moving to one common logger, message builder, text normalizer and URL resolver. The link-rewrite loop here is the worst risk. It turns relative links in a document into links against a root. If a rewritten link could still look relative, the next pass would match it again and the loop might never end. I want this class on the same shared pieces as its siblings, and every relative link it rewrites must come out absolute so the rewrite always finishes.

Today this class imports a namespace with an unclear name and calls into it in five places. It builds its logger from a factory method with an unclear name. It builds the debug message for exotic whitespace through a formatter with an unclear name. HighlightUrl normalizes text through an unclear helper before KeepNonTextAscii. The link-resolution loop uses a pair of unclear calls: one decides whether a captured value still needs rewriting, and the other joins it onto root. The sibling helpers in WelreLio.Sys are moving to LoggerFactory.GetLogger, LogMessage.Create with Logger.Debug, TextNormalizer.Normalize and a new UrlHelper. This class should follow, so that all the copies behave the same way.

The link loop matters most. For each match it takes Groups[1].Value. If the value is not absolute and does not start with the excluded prefix, it replaces the value with the joined form and sets replaced. That only terminates if the replacement no longer satisfies the "not absolute" test on the next pass. UrlHelper.IsAbsolute uses Uri.TryCreate with UriKind.Absolute. UrlHelper.Combine always returns new Uri(baseUri, value).AbsoluteUri, so a rewritten link cannot be picked up again. I could keep the old unclear pair, but I can't easily see that their "absolute" test and their join agree. Pairing the check and the join in one place is what guarantees the loop ends. The other copies of this loop are switching to the same two calls, so one fix covers them all.

Edge cases in Combine: root itself may be a plain filesystem path, not a URI. Combine handles that with Path.GetFullPath before building the base Uri, so a relative root becomes a file URI. That probably changes the exact text written compared with before, and callers that compare output strings need a look. A value that is already absolute is left alone by the IsAbsolute check, and values with the excluded prefix are still skipped by the unchanged StartsWith test. Anything Uri rejects, such as a malformed value, would now throw from Combine rather than loop. I should check whether callers expect that.

The logging change is mechanical. The whitespace warning in the code-point scan keeps its message text, its index and codePoint arguments, and the 44 code. It now goes through LogMessage.Create and Logger.Debug. The logger name passed to LoggerFactory.GetLogger stays the same encrypted string. The using block drops the unclear namespace in favour of WelreLio.Sys.Logging and WelreLio.Sys. HighlightUrl keeps its shape and only swaps in TextNormalizer.Normalize.

A test should feed a document whose links are relative to both a URI root and a directory-path root. It should check that every rewritten link is absolute and that the method returns. Links that are already absolute, and those with the excluded prefix, should come through untouched. A string with non-ASCII whitespace through HighlightUrl should still come out with a plain space where the other copies put one.